The surface-boundary operation uses entity-type names that do not match the ones the rest of the codebase settles on. It tests the source against a "fast surface" type and creates and selects its output as polylines, while sibling operations are being aligned on a single set of singular TipoEntidad names. The wanted outcome is for boundary extraction to recognise surface sources and produce selectable line groups, consistent with the other modelling operations.

Right now the capture branch runs only when source.Tipo equals TipoEntidad.Superficie_Rapida, and that branch reads segments from project.Superficies. The committed boundary groups are registered with EnsureDrawItem and selected as TipoEntidad.Polilinea. The other operations are moving to one naming scheme: Triangulo, Punto, Sondeo, Linea, Bloque. Under that scheme this file's type names are out of step. The branch pulls data from project.Superficies, so the type it should match is Superficie. The output is built from LineSegment items, so Linea is the type that fits it.

I'm only renaming the enum members at those three sites. The control flow stays the same, including the Available guard and selection after the Try. I'll check that Superficie_Rapida and Polilinea have no other callers, and that GetGroup maps Linea to the group type that holds these segments. A test should run boundary extraction on a surface source and assert two things: that the capture branch is taken, and that the selected references carry TipoEntidad.Linea with the returned indices.